Several test classes each keep their own copies of the same scene lookups: the current player, the running match-3 round, its private board and its enemy cards. The copies drift apart; one test even spells out the reflection inline. The tests should read these from one shared place.

Today Match3Tests and PowerUpTests each define identical private statics: M3 through FindObjectOfType, a reflection-based Field helper, Board over "itemsArray", Enemies over "enemyCards", and Me from ServerData.Instance.my_player. RewardTests repeats M3 and Me and writes the enemyCards reflection out in full inside EndRound. HiddenObjectTests and EpisodesTests also each repeat Me. If a private field in Match3Mode is renamed, every copy has to be found and fixed.

I'll put one public static class, InScene, beside the existing test harness class in this file. It moves the System.Reflection import here too. Each test file then pulls the members in with using static, so call sites such as M3, Me and Enemies stay unchanged and need no prefix. A shared base class would be the other route, but these are plain test classes with no common parent, and a static import is lighter. Names like Over, Quest and Window, which only make sense in one class, stay where they are. If the shared lookups are right, the existing tests keep passing as before. No new test is needed.